The three tender-notice edit forms (FormEditZBGG, FormEditZBGGWszb and FormEditYQZB) each carry their own identical copy of how a notice's workflow id is resolved and how an unaudited notice is deleted together with its sections and workflow. Because the copies are identical, any fix to lookup or delete rules has to be made three times and can drift between them. The goal is for all three forms to share one definition of this behaviour, with no change in what users see.

Today each of the three forms derives from FormEditExBase and overrides GetWorkflowMsgId and DoDelete with the same body. GetWorkflowMsgId reads zbgg.messageid for the id. If that is empty, it fills FK from the owning IListBase when FK is empty and returns FK. DoDelete checks that the editor has data, refuses when zbgg.State is "1", calls ZBGGBLL.DeleteZBGG with PK and the workflow message id (or "" when _wfData is null), then clears HasData. The one difference between the copies is which editor field is checked: ucEditZBGG1 (a UCEditZBGG or a BiddingNoticeEditor) or UCEditYQZB1.

I'll put these two overrides into an intermediate class between FormEditExBase and the three forms. The forms then keep only their own LoadData and DoSave. DoSave stays per-form on purpose, because the YQZB form also saves invited companies and the save paths differ. A helper or a static utility would still leave three overrides in place. A shared base class removes them entirely.

The catch is the editor reference. The base class can't see the subclasses' typed fields, so it has to go through the editor list: FirstEdit for the HasData check and EditList[0] to clear it. This only works if each form registers its main editor as the first entry in EditList, and I still need to confirm that for all three. Otherwise delete could check or clear the wrong panel. A test should delete a draft notice from each form and confirm the rows and workflow are removed and HasData becomes false. It should also confirm that an audited notice (State "1") is refused, and that a new notice with no messageid still resolves to the list's FK.